When the server sends a slides file whose "autoplay" list is empty, the Reputation page fails before its loading screen appears. It should open normally and show its default heading. The same case needs covering for Engineering, so the tests must be able to serve altered data.

The test helper class can hide a data file for the length of an action, but it cannot change a file's contents. Both failing cases need a slides JSON that is present but has an empty "autoplay" array. Keeping a second copy of each fixture would drift from the real data. A better route is to load the real file from ContentServer.data, parse it with LitJson, let the test edit the JsonData through a callback, and write it back before the action runs. The afterwards step belongs in a finally block and restores the original text exactly, not a re-serialized copy. That keeps formatting intact and leaves the data clean for later tests even if the action throws. If the edit callback throws, nothing has been written yet. I still need to check that the server reads the file on each request and does not cache it.

On the app side, ReputationData indexes autoplay[0] without checking. It needs a Count > 0 guard that falls back to null. Engineering probably needs the same care. The tests should clear autoplay through its IList, open each page, and assert the "Reputation at a glance" and "Engineering at a glance" headings.